The Azure "launch new group" handler in the console is hard to read and maintain. It builds the deployment parameters in a one-letter variable, `p`, and writes the five SYDAVAN port numbers (management, server, interconnect, secure management, secure server) as bare literals, 720 through 724. The same kind of short, unclear names show up in other console forms too. I'd like this code to say what it means, with descriptive names and named port defaults, so the ports can be found and changed in one place. A launched Azure group must behave exactly as it does today.

Today the Azure launch handler checks the store name, resource group and admin password. It then creates a `SYDAVANDeploymentParameters` with an empty `ClientIPs` list, stores it in `p`, and fills in the fields one after another. These include resource group, location, deployment name, a unique id built from the store name plus a UTC timestamp in `yyyyMMddHHmmss` format, network names from `Constants`, the two subnets, VM size, instance count, admin credentials and the artifacts URL. Last come the `SydavanPorts` values 720, 721, 722, 723 and 724, and the user's WAN IP if `_directory?.MyWanIp` is known. The object goes to `_controller.LaunchNewGroupAsync(p, state)`, and the handler waits on a `TaskCompletionSource` fed by the completed event.

Nothing here is broken. The problem is readability. The variable `p` is used across more than twenty lines and passed to an async call, so its one-letter name hides what it holds. The port numbers are magic values. A reader can't tell that 723 is the secure management port without reading the property name next to it, and if the ports ever change, nobody can find every place they are used. Most other deployment defaults in this block already come from `Constants`, such as `DefaultVirtualNetworkAddressSpace`, `DefaultAdminUserName` and `ArtifactsPublicUrl`. The ports are the odd ones out.

My plan has two parts. First, rename `p` to `deploymentParams` everywhere in the method, including the chained assignment that sets both `DeploymentSubnet.Name` and `DeploymentSubnetName.Value`, and the argument to `LaunchNewGroupAsync`. Second, add `DefaultManagementPort`, `DefaultServerPort`, `DefaultInterconnectPort`, `DefaultSecureManagementPort` and `DefaultSecureServerPort` to `Constants` with the same values, 720 to 724, and use them here. I thought about making the ports configurable in the dialog, but that changes behaviour and the UI, which is more than this task asks for. Putting the constants next to the existing defaults fits the pattern the method already follows.

I'm leaving the subnet literals "10.10.1.0/24" and "10.10.2.0/24" alone for now. They are magic strings too, but they are outside the scope of the port cleanup. The new constants' types must match whatever `SydavanPorts` expects, probably `int`, so the assignments compile without casts. Other launch paths, such as AWS or Google, may also hard-code these ports. That still needs a look, and they could reuse the new constants later.

The same cleanup belongs in the other console forms that use terse names. In the Google Cloud form, `sydavan_version` becomes `consoleVersion`, since it is really the console assembly version, and `sel` becomes `selectedItems`. In the user controls, the sort column `c` becomes `addressColumn` and `ac` becomes `awsConnection`. In the AWS form, the caught exception `o` becomes `ex` in the upgrade, resize and terminate handlers. All of these are pure renames inside their own methods, so I only need to make sure every use in each scope is updated and that no name clashes with an existing local or field.

Since behaviour must not change, a test should pin down the `SYDAVANDeploymentParameters` handed to `LaunchNewGroupAsync`. The management, server, interconnect, secure management and secure server ports should be 720, 721, 722, 723 and 724. `DeploymentSubnet.Name` and `DeploymentSubnetName.Value` should both equal "DeploymentSubnet-" plus the store name. The WAN IP should be added only when it is known. A small check that the new constants hold 720 to 724 would also catch anyone changing a default by accident.